Several scripts use throwaway local names such as `a`, `x`, `temp`, `co1`, `ball1` and `spawnedBrick7`. These names do not say what the value is, which makes the brick, portal, leaderboard and power-up code harder to read and review. Rename them to descriptive names with no change in behaviour.

In BuildBricks, two nearly identical blocks spawn a brick when `createBrick` is set and `transform.position.y < 8`. Each one stores the result of `Instantiate(brick, ...)` in a local called `a`, then reads its `Brick` component into `aBrick` to set `noExp`, `startingSprite` and `maxHits`. Calling it `newBrick` says what it holds. The same kind of cleanup applies in the other scripts: `x` becomes `fields`, `temp` becomes `scoreEntry`, `i2` becomes `position`, and the numbered `spawnedBrick` locals all become `powerUp`. I am keeping `aBrick` as it is to keep this pass small.

Renaming only locals and parameters keeps the public surface the same, so nothing in the scenes or inspector serialization depends on these names. Each rename is confined to its own scope, so reusing `powerUp` in separate `if` blocks and `collision` across two methods cannot clash. No behaviour changes, so there is nothing new to test. A compile and a quick play through brick spawning should be enough to confirm it.